Two places in the liturgy data code throw a NullReferenceException when data is missing. One is the read-only check for an element that refers to a valid common element whose data cannot be resolved. The other is building the scripture index when a suggested package entry has no package. Both should keep working: the element is treated as editable, and the missing package is skipped.

The property first checks RefersToValidCommonElement. When that passes, it returns the inverse of CommonElementData.Type.IsDefault and assumes CommonElementData is never null. That assumption probably fails in some cases, for example when the referenced element resolves but its data is absent. I'll read CommonElementData once into a local and return true when it is null. That matches the fallback at the end of the property, which also returns true. Reading it once also avoids evaluating the getter twice. Making RefersToValidCommonElement stricter is another option, but other code probably relies on what it means now, so I'll keep the fix local.

In the scripture index loop, each SuggestedPackages[i].Package is dereferenced directly. I'll skip null entries rather than stop the whole loop, so the other packages still populate the index. Tests should cover a valid reference with null data, which should report editable, and a suggested package list that holds a null package, where the index should be built from the others without an exception.